Numeric meta arguments stored with a dot, such as a coefficient of "0.75", are read incorrectly or fall back to the default on workstations whose culture uses a comma as the decimal separator, such as German. They should read the same under any culture.

Today the generic argument reader first handles enums with a case-insensitive Enum.Parse. Every other type goes through Convert.ChangeType(value, type), and that call uses the current culture. Under de-DE, "0.75" does not parse as the float 0.75. Any exception is caught and defaultValue is returned. So a German workstation silently loses the shipped coefficient. The existing comment on that line even names the risk. The metas are written with the invariant culture, so reading them has to use the same one.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ChangeType, which needs a using for System.Globalization. The enum branch is not culture-bound and stays as it is. Strings and integers convert the same as before. I will also update the comment.

A test should set CurrentCulture to de-DE and read a "0.75" CoefficientKey argument through GetArgValue, expecting 0.75f. It must restore the previous culture in a finally block so other tests are not affected.